Champion, Illusion and Ghoul each build the per-frame buff snapshot for the view with identical copy-pasted code. Any tweak to what the snapshot counts has to be made three times and can easily drift. The snapshot logic should live in one place, with unchanged output.

Today each of the three Run methods, inside the Game.LogEvent check, does the same thing. It collects the non-empty Icon of every TimeState and sums the Buff of each AddStatState that is not IsEnd and whose exact type is AddStatState or ShieldState. It then adds a BuffStateEvent with Name, Game.Frame, CanAct, the buff and the icons. Ghoul even carries a comment about the exact-type filter that the other two lack. That shows how knowledge about this rule is already scattered.

All three classes derive from Actionable and share IChampionable. I'll put a protected method on Actionable, where FindAllState, Name, CanAct and Game are presumably reachable, rather than a default on the interface. That means Actionable needs System.Linq. The exact-type check must be kept as is, not loosened to `is`, and Ghoul's comment moves into the method's doc. A test should confirm that subclasses of AddStatState other than ShieldState still stay out of the buff, and that blank icons are dropped.